Bots lock onto the first prey or threat they pick and keep it even when a different cell comes much closer. So they chase distant prey or flee a far threat while a nearer one is ignored. Bots should re-evaluate every time and react to the nearest prey and nearest threat.

In Bot, the search for the closest entry in atack_list and runner_list runs only when atack_target or runner_target is null. Once a target is set, the loop is skipped and num_min stays 0. The count check then reassigns the target to list index 0, which is whatever cell was listed first, not the nearest one. I'll drop the null guard so both loops run on every pass. The existing handling still covers an empty list, because num_min stays 0 and the count check fails. Destroyed entries are still skipped through Equals(null).

The test has to tell "nearest" apart from "first listed". The old setup, with a prey and a threat to the side, can't do that. In BotTests I'll add a prey under the chaser and a threat under the runner, each nearer than the cell that is listed first, and give the round five bots. The chaser must then move down toward its prey (y < 145). The runner must move up, away from its threat (y > 155). I'm shrinking the chaser to 29 so it is probably still bigger than the 10-mass prey but no longer outclasses the 29-mass threat in a way that muddles the roles. The food check on the eater stays as it is.